When importing connection ("allacciamento") properties, a row whose Comandi value is written in lower or mixed case still finds its connection type, because that lookup upper-cases the command. The per-property rules do not upper-case it, so those rows get no terminal voltage, power, nominal voltage or current. Separately, the method's "changed" result only reflects the last matched property, so earlier differences are lost and callers may skip saving. Both checks should treat the command the same way, and the result should report a change if any property changed.

Right now the method normalises Comandi in two places and not consistently. After rewriting an empty command to "NO", it looks up the connection type in CurrentExchange.Allacciamento.Lista by comparing Nome against the upper-cased command. Inside the property loop, though, each case re-reads row["Comandi"].ToString() raw. It compares it against literals such as "NO", "MO", "MO+2 COPPIE" and "C", and against names from ArticleImport.StringTable.GetParameterName. There is already a local `comandi`, captured after the "NO" rewrite, but it is not upper-cased and the cases ignore it anyway.

That is the cause of the first problem. A row with "mo" matches the type "MO", so its properties get enumerated, but then every branch in the terminal voltage, POTENZA_NOM_MIN, TENSIONE_NOM_MAX and CORRENTE_MAX cases fails. The terminal voltage branch still adds the property, just with no value. TENSIONE_NOM_MAX leaves DblValue unset. The fix is to upper-case `comandi` once, when it is captured, and use that in every comparison. That is better than sprinkling ToUpper into each condition, or switching to case-insensitive comparison in one place but not the other. One variable makes it obvious that the match and the branches see the same string. This assumes the string table names and the literals are themselves upper-case, which seems probable since the type lookup already relies on Nome being upper-case. I should check that for the GetParameterName ids used here (929295, 917301, 929288, 929228, 929233, 929240, 929274).

The second problem is in the later loop that compares existing article properties with the new list. For each matching Proprieta_Id it sets `value = false` and then ORs in the ValueType and other field differences. So if the first property changed and the last did not, the method reports no change. I still want each property's own check to start from false, because the block after it probably decides from `value` whether to update proprietaArticolo and add it to ProprietaIstanzaAllacciamentoArticolo.Lista. If I simply dropped the reset, every property after the first changed one would be written back. So I save the previous value before the reset, let the per-property logic run as it does now, and OR the saved value back in at the end of the block. The per-property decision stays local, and the final result is true if any property differed.

Edge cases. The "NO" rewrite for empty commands happens before capture, so upper-casing leaves "NO" unchanged. ToUpper is culture-sensitive. For these Latin command codes that should not matter, and the lookup already uses the same call, so the two sides stay consistent. Rows that already arrive upper-case behave exactly as before. The comments around the lookup and the `comandi` capture describe the old mismatch, so they need rewording, and so does the comment about the return value reflecting only the last property.

Nothing else in the method needs to change. Callers of the return value may now see true more often, which is the intended behaviour, but I should look at how they use it.

Tests should pin down several things. A lower-case "mo" row should get the same TENSIONE_NOM_MAX DblValue from VOLTAGE as "MO". A lower-case "c" should read NOMINAL_CONSUMPTION_MIN. An empty command should still behave as "NO". With two matched properties where only the first differs, the method should return true, and only the first should be updated. When nothing differs, it should return false.